When a user has no SID, the email lookup ignores the caller's result handler, so nothing receives the search results. Separately, a failed write of proxyAddresses can return an unclear status rather than a definite error. Both should report correctly.

When a_param.Sid is empty, the lookup goes to ADSearchSubtree.FindUserByEmail with null as the handler, even though a_handler is available. The search helper probably returns false straight away when the handler is null, so the email path never reaches the caller's handler. I'll pass a_handler through. A test should pin down that a SID-less lookup by email actually invokes the handler. The search helper is being tightened at the same time: a failing search now counts as failure, and not only a nonzero handler rc.

In both proxyAddresses update paths, the code returns errResult when setVal or setVals fails. That value is probably assigned earlier for some other purpose, so a failed write may not come back as a clear error. I'll return ErrorUnknown instead, which makes the failure explicit. The debug variant gets the same fix, returning -1 instead of ret.